Several buttons on the race entries (出馬表) screen ignore race data the screen has already loaded. The course, head-to-head (対戦) and corner-position windows get only the race code. The meeting-trends (開催) window opens without knowing whether the race is on dirt, so it does not show the tendency for this race's surface. The pedigree (血統) button opens nothing unless the first horse's pedigree has been loaded. These windows should use the loaded race, open on the matching surface, and open pedigree for any real first entry. The Excel and CSV export entries should stay as they are.

Today most toolbar actions in FormEntries pass `RaceCode` to `_main`. `ShowCourse`, `ShowTaisen`, `ShowCornerPosition` and `ShowKaisaiAnalysis` each get only the code, even though the form already holds the loaded race in `_denma`. The course, taisen and corner-position windows probably have to fetch the race and its runners again. The 開催 window gets no hint about the surface, so it cannot open on the dirt or turf view that matches this race. The 血統 button reads `_denma?.Uma.FirstOrDefault()` and acts only when that horse's `Ketto` is present. So if pedigree data has not been filled in, clicking the button silently does nothing, even though all the call needs is `first.UmaCode`.

My plan is to pass `_denma` itself to the course, taisen and corner-position windows. For 開催, I will pass the three things it needs directly: `RaceCode.RaceDate`, `RaceCode.Place.Code`, and whether `_denma?.Race?.Track.IsDirt` is true. I keep explicit arguments there, not the whole entries object, because the meeting analysis covers the venue and day, not this one race. With explicit arguments it can also be opened from places that have no entries loaded. For 血統, I will take the first item of `RaceUmaList` and go ahead whenever its `FCode` is not empty. The check then depends on having a real runner, not on whether pedigree detail has been loaded. `ShowKettou` keeps getting `first.UmaCode`, `KettouPedigreeMode.Offspring` and `RaceCode`, so that call stays the same. `ShowCourseStats`, `ShowNextRaces` and the baken button keep taking `RaceCode`.

Edge cases. The `_denma!` calls assume the data is loaded before any of these buttons can be clicked. I need to check where the buttons are enabled. If a click can happen while `_denma` is still null, they must stay disabled until loading is done, or the handler has to guard against null. For 開催, the `== true` comparison means a missing race or track falls back to the turf view rather than throwing. That fallback is acceptable, but it quietly hides the case where data is missing. For 血統, an empty `FCode` on the first runner now means "do nothing". I should confirm that this is really how a placeholder or unregistered row looks in `RaceUmaList`, and that the list is in 馬番 order, since the tooltip promises horse number 1.

In the export menu, `SaveExcel(bool)` and `SaveCsv()` collapse into one routine that takes two flags: whether to write Excel, and whether to include every tab. The three menu entries map to Excel with all tabs, Excel with the current tab, and CSV with the current tab. CSV with all tabs is never requested, so the routine can treat that pair as the current-tab case or reject it. The tab and column-group definitions, such as `ModelColumns`, `ResultModels`, `ChakudosuGroups` and the block id arrays, move into a separate partial file of FormEntries. That keeps this file focused on the toolbar and its handlers. The static `_lastTab` and `_jikuOddsKind` move with them.

Other changes follow from this. The main form's `ShowCourse`, `ShowTaisen` and `ShowCornerPosition` need to accept the loaded entries object, and `ShowKaisaiAnalysis` needs the date, place code and dirt flag. Every other caller of those methods has to be updated or given an overload. The target windows should then use the data they are handed instead of looking it up again. Anything else that called `SaveExcel` or `SaveCsv` has to switch to the merged routine.

Tests should check three things. First, the 開催 action passes true for a dirt race and false for turf or a missing track. Second, the 血統 action opens the first runner when its `FCode` is set, and does nothing when it is empty. Third, the three export entries reach the right format and scope, with all-tabs Excel still writing every tab and CSV writing only the visible one.